Discounted slips show the wrong tax and totals. When a fixed discount is spread across lines, the line that gets the last part of the discount is taxed on its full price. Lines that use up the rest of the discount can take more than is left. Their final price ignores the discount. Tax rates are read as fractions when they are stored as percents, and alteration ('A') lines use the wrong category rate. Resetting discounts also leaves stale tax and drops rows from the grid. Customers' slips need correct tax, correct totals and a complete grid.

Today the discount pass walks the slip items with a shared `remainingDiscount`. When the pool fits inside a line, that line takes the pool as its discount and `remainingDiscount` is set to zero. Tax is then computed on `SubtotalButAL - remainingDiscount`, which is the whole subtotal. The comment's own example shows this: 20.00 at 8% with 5.00 off gives 1.60 instead of 1.20. In the other branches the line takes its whole `SubtotalButAL` (or `SubtotalAL` for 'A') as the discount, whatever the pool holds. The pool can then go negative. `FinalPrice` there adds both subtotals and tax but never subtracts the discount. Every branch also multiplies by `TaxRate` raw, while `resetDiscount` multiplies by 0.01. So one of the two is off by a factor of a hundred, and I'm treating `TaxRate` as a percent. The 'A' branch in the first group uses `itemCategories[0]`, and in the second group it also uses `itemCategories[0]`, while the surcharge and reset paths use `itemCategories[2]`.

For the discount pass, the base should be the subtotal minus the line's own `Discount`, not the remaining pool. The line's discount should be `Math.Min` of its subtotal and what is left, so the pool never goes below zero even if the "pool is bigger" assumption doesn't hold. `FinalPrice` should subtract the discount in every branch, the rate should get the 0.01 factor, and 'A' should use category 2 throughout. I'd rather fix each branch's arithmetic than restructure the branches into one helper. The branches differ only in category index and which subtotal they use, and a minimal change keeps the existing flow reviewable.

`listSlipItemOptions` is read without a null check in two places, unlike further down. A missing option list should count as "no future price", so I'll guard it the same way.

In the surcharge method, the separate 'A' block runs after the D/L/P/O branch and adds to `Tax`. For an 'A'-only line, `Tax` still holds whatever it had before, so tax accumulates across recalculations. For a combined line, discount and upcharge were already taken off in the first branch, so the 'A' portion should be taxed on `SubtotalAL` alone. For an 'A'-only line it should use `SubtotalAL - Discount + Upcharge` and start from zero. The surcharge method still multiplies by raw `TaxRate`. I'll correct the doc comment on `resetDiscount` so it names only that method as the one differing. Whether the surcharge rate itself is right still needs a separate look.

`resetDiscount` clears `Discount` and then only recomputes lines whose customer percentage is positive. A line that carried a fixed-amount discount while the percent is zero keeps its discounted tax and price. I'll remember the previous discount and also recompute when it was positive. 'A' lines should first get their tax from `getServiceTax`, which probably computes the service-side tax, and then the 'A' block again starts from zero for 'A'-only lines. The grid item built in this loop is never added to `gridItems`, unlike the other paths, so after a reset the rows are probably missing. It needs adding.

Edge cases: a pool that exactly equals a line, a pool of zero (Min yields zero discount), and lines matching both 'A' and D/L/P/O. The double-to-decimal conversion with 0.01 could leave tiny noise, but `Math.Round` to two places absorbs it. Tests should pin down the 20.00/8/5.00 → 1.20 case, a pool smaller than a line in the absorb branches, and `FinalPrice` including the discount. They should also cover 'A' tax using category 2, repeated surcharge and reset runs not growing 'A' tax, a reset restoring full tax on fixed-discount lines, a null option list, and grid rows present after a reset.